In TerrainRootNode, the material-handling and object-loading helpers use vague local names. The renderer count is called `num`, and the asset returned by `Resources.Load` is called `obj`. Readers have to trace each one back to learn what it holds. Rename these locals so the code reads clearly. Behaviour must stay exactly the same.

DelObject_Common and the method just after it both fetch every Renderer under the given GameObject with GetComponentsInChildren<Renderer>(true). Each stores renderers.Length in a local named `num` and loops up to it. In DelObject_Common the loop passes each renderer's material to ReflectionWater.AddMaterial. In the other method it checks sharedMaterials against the _AlphaMin and _AlphaMax property IDs. The loading coroutine calls Resources.Load<GameObject>(filepath) into `obj`, stops early if that is null, and otherwise instantiates it into `go`. With `obj` and `go` side by side it is easy to mix up the loaded prefab and the live instance. That is the real readability problem.

I'll rename `num` to `rendererCount` in both methods and `obj` to `prefab`, changing every use in the same scope. That covers the null check and the Instantiate call, and the Japanese comment on the load line stays as it is. I considered dropping the count local and looping on renderers.Length directly. Keeping a named count changes less and follows the existing pattern. All three are method locals, so nothing outside these methods refers to them and no other file needs editing. There is no behaviour change to test. A compile plus a quick load and delete of a terrain object should be enough to confirm nothing shifted.